When a PO number is chosen on the purchase dashboard, the grid leaves out each item's IGST rate and IGST amount. PurchasePrint rows for that PO are filled without them, so interstate purchases show incomplete tax figures. The PO view should carry IGST rate and amount, as the item data does.

The PO branch builds PurchasePrint from PurchaseMaster joined to PurchaseItem for the given PO_NO. It selects m.* followed by a fixed list of item columns ending at Comments. A comment notes that this list has two columns fewer than the GRN branch's list and still has to match PurchasePrint's column order. Because the insert gives no target column names, values go in by position. So the two trailing PurchasePrint columns, which are probably iGSTRate and iGSTAmt, get no item values, and the dashboard grid cannot show IGST for a PO.

The fix appends iGSTRate and iGSTAmt after Comments. That makes the PO list the same length as the GRN list and makes the old comment untrue, so I drop it. I could name the target columns in the insert instead, but appending keeps this branch the same shape as the GRN one. I should still check that the GRN branch lists these two columns in this order. A test should set IGST values on PurchaseItem, open the dashboard for the PO, and check that dg1's first row shows that iGSTRate and iGSTAmt.